Inside the TELTANEX.VALRIBEX namespaces, references to the shared `Utilities.Safe` helpers and to the event log probably no longer resolve to the top-level helpers they mean. The controls' property save/load code should compile again and keep using those top-level helpers, with no change in behaviour.

This control's `WriteProperties` and `ReadProperties` call `Utilities.Safe.FromColor`, `Utilities.Safe.ToEnum` and `Utilities.Safe.ToColor` with unqualified names. C# looks names up from the enclosing namespace outward, so inside `TELTANEX.VALRIBEX.Controls` a `Utilities` declared somewhere under `TELTANEX.VALRIBEX` probably wins over the top-level `Utilities`. Then `Safe` either does not resolve or binds to the wrong thing. The same pattern shows up in the combo-box control, the graph, and the segment meter. The segment meter also names the log as `TELTANEX.VALRIBEX.EventLog.TeltaNexLog`, but the type it wants appears to sit at the top level as `EventLog`.

I could add a using alias in each file or rename the conflicting symbol. Prefixing each call with `global::` is the smallest change, though. It is explicit and needs no change to any other namespace. The fallback arguments (`_borderStyle`, `_selectedItemColor`) stay as they are, so missing or bad stored values still keep the current field values. Other files that use these helpers unqualified still need a look. A test should save and reload BorderStyle and SelectedItemColor and get the same values back.